On the login and forgot-password screens, pressing Enter on any button other than the login button, or on a toggle, should move focus to the next field, just as Tab does. Right now it does not do this reliably. Keyboard-only users depend on predictable Enter navigation.

In `HandleEnter`, Enter on `loginButton` invokes its click when the button is interactable. Every other button, and any toggle after flipping `isOn`, hands off to `HandleTab()`. I do not want Enter to depend on whatever `HandleTab` does beyond a plain step forward. It probably works out the current selection and direction again, perhaps from key or modifier state, so that is worth a check. `HandleEnter` already has `order` and `index` for the current control. So I will focus `order[(index + 1) % order.Length]` directly, probably through the existing `Focus` helper. The modulo wraps the last control back to the first. The toggle case keeps its flip and then advances the same way.

The forgot-password handler has the same `HandleTab()` route for buttons, so it needs the same direct advance. Other screens with this pattern need a look too. The device test should pin this down: with focus on SendResetButton, pressing Return (not Tab) must select ForgotBackToLogin, and a further Return there still returns to LoginScreen.